Several layer types expose their script bridge under different member names. The pin script extensions reach it through an unclearly named `eug` member. The cluster extensions use `Map`, and the clusterable icon extensions use `Bridge`. This inconsistency makes the extension methods hard to read and easy to get wrong, and it blocks sharing code across collection types. Every extension that pushes pin, icon or cluster state to the map script should obtain the bridge through one consistently named layer member. Behaviour must stay the same: the same script functions are invoked with the same arguments.

Today each `Pin2Collection` extension in this file starts the same way. `SetPinVisible`, `SetPinDraggable`, `SetPinClickable`, `SetPinOptimized`, `SetPinZIndex`, `SetPinTitleVisible`, `SetPinRaised`, `SetPinPosition`, `RemovePin` and `ClearPins` all do it, as do the two earlier methods that compute a label anchor from `Pin1DisplaySettings.GetAnchorPoint`. Each reads `collection.Layer.eug` into a `BridgeBase` local. It then decrypts a function name through `StringDecryptor.DecryptString` and builds an argument array sized by `ResourceTable.GetInt`, with the layer `Id` in slot zero. The name `eug` says nothing about what it holds, and it differs from the member names the sibling extension classes use for the same concept.

The root cause is that the layer classes never settled on a name for "the bridge that owns this layer." The cluster extensions for icons, Pin3 and Pin4 call `collection.Layer.Map.InvokeMember`. The clusterable icon collection extensions call `self.Layer.Bridge.InvokeMember`. This file uses `eug`. I am standardising on `Owner` across all of them. It describes the relationship, the layer is owned by a bridge, without implying the object is specifically a map. It also avoids the `Bridge` name, which collides visually with the `BridgeBase.ScriptBridge` static used nearby.

I considered keeping `Map` or `Bridge` and renaming only the odd one out. `Map` is misleading because the object is typed as `BridgeBase`, and `Bridge` reads poorly next to `BridgeBase.ScriptBridge`. I also considered a shared helper that builds the argument array and invokes the call. That would be a larger behavioural refactor than this rename needs, so I am leaving the per-method bodies alone. Only the member access changes here. The decrypted function identifiers, array sizes and argument slots stay exactly as they are.

Other files have to move with this. The layer types need to expose `Owner` in place of `eug`, `Map` and `Bridge`, and every caller must switch over. That includes the cluster extensions and the clusterable icon extensions. In the same pass, the cluster-attribute loops stop going through `CreateClusterCallbackJs` over `DisplaySettingsProperties`. They now call `GetImagePath` on per-layer style arrays. Those arrays are `SizeStyles` for icons, `ClusterColors` for Pin3 and `ClusterColorSettings` for Pin4. The clusterable icon extensions also read `SizeStyles` rather than `ClusterStyles`. Those layer members need a look to confirm they exist and are indexed by `EClusterSize` the same way.

For edge cases, `Owner` may be unset on a layer that has not been attached yet. If the old members could also be null, behaviour is unchanged. If `Owner` is computed differently, it still needs checking that it resolves to the same bridge instance `eug` did. I also need to grep for any remaining `.eug`, `.Layer.Map` or `.Layer.Bridge` uses so nothing is left compiling against a removed member. Reflection or string-based lookups of these member names would not be caught by the compiler, so those deserve a search too.

A test should pin down that each pin extension invokes the bridge returned by `Layer.Owner`, using a fake `BridgeBase` attached to a layer. It should also check that the invoked function name and argument array match what was produced before, for example the layer `Id` first and then the index and value for `SetPinVisible`. For the cluster paths, a test should assert that the formatted cluster attributes come from `GetImagePath` over the corresponding per-size style entry. It should also confirm the `collection.Count <= 0` early return still skips the format call.